The water component stores a maximum water level passed to InitWater, but nothing in it ever reads that value, and the top level is really controlled by the transition page. Drop the dead state and say in the docs who owns the top level, so callers aren't misled.

InitWater takes deepZ, bottom and top and copies them into mDeepZ, mBottom and mTop. It then allocates the height, velocity and delta arrays sized by m_ColumnCount. As far as I can tell from this class, mTop is written once and never read. The water rests at mBottom, and the maximum level is handled by the transition page that drives this component. Keeping the field suggests the component clamps or animates toward top, which it doesn't. I'll delete mTop and its assignment, and reword the summary to say top is controlled by the transition page.

I'll keep the top parameter in the InitWater signature so existing callers still compile. Removing it would mean updating every call site, and I'd still need to check how the transition page calls this. Behavior shouldn't change. A quick check that water still rests at the bottom level after InitWater is enough.